The MDE-01 rule that a captured document can be read and written back cleanly has no test for two cases. Saving a document that was just read must replace its picture rows and position carrier rows, not add a second copy. When one position has two references to the same target position that differ only by sub-position, writing back the results must give each reference its own ERP position and processed quantity, so neither overwrites the other. Both cases would quietly corrupt data, so the suite should pin them down.

The test class already has MDE-01 facts built on the seeded Wareneingang document. I read with MdeBelegeData.Get(conn, null, 1, 7, "MDE01", Wareneingang, TableMode.Standard) and save with MdeBelegeData.Save. After the save, abaMdeBelegeBilder and abaMdeBelegePositionenLadungstraeger should each still hold exactly one row for that MdeBelID. If the seed has one picture and one carrier, which I expect but should confirm, a count of one means the save replaced the rows rather than appending a copy. That is the first half of the fact.

The second half concerns abaMdeBelegePositionenReferenz. The seed probably holds one reference for position 1 pointing at target position 101 with ReferenzBelPosStID 0. I insert a second row for the same MdeBelID, MdeBelPosID 1 and ReferenzBelPosID 101, with ReferenzBelPosStID 1 and Menge 3. Only the sub-position tells the two rows apart. Reading again has to return both references; if the read grouped on the target position alone, Count would not be 2. I then set BelPosIdELBELOR to 500 plus the sub-position and MengeVerarbeitet to each row's Menge. Both go through UpdateBelegResults and then UpdateBelegStatusMengeVerarbeitet.

The failure I want to catch is an UPDATE keyed only by MdeBelID, MdeBelPosID and ReferenzBelPosID. With that key, the second reference's values would overwrite the first row's, and both rows would end with the same numbers. So I check each row on its own via ReferenzBelPosStID. Sub-position 0 should have 500 and quantity 5, and sub-position 1 should have 501 and quantity 3. The 5 assumes the seeded reference has Menge 5, which I need to check against the fixture. Different BelPosIdELBELOR values per row make any cross-over visible, and so do different quantities.

I am only adding a test, so the write paths stay unchanged. If the new fact fails, the fault is in the save or in the reference update keys, and I would fix that separately. The fact runs inside MdeDatabase.Open(), so the inserted row and the written values should not leak into the other facts. Whether Open gives each fact a fresh database is something I still need to look at. I read values back through MdeDatabase.Scalar and convert them with Convert.ToInt64 and Convert.ToDecimal, so the provider's numeric types do not matter.